Right now the Wake-on-LAN magic packet always goes to the broadcast address on port 40000, with no way to aim it elsewhere. That makes it impossible to exercise the wake button in automated tests without flooding the real network. I'd like the destination to be overridable through the KIDOU_WOL_ADDRESS environment variable, with broadcast staying the default when it is unset. Separately, while a row is waiting on a machine, its status picture is reloaded on every timer tick for as long as the wait lasts. It should stop being reloaded after a bounded number of ticks.

The wake routine builds the magic packet and then calls udpClient.Connect(IPAddress.Broadcast, 40000) before sending. Because the target is fixed, any test that presses the wake button really broadcasts on the local segment. I want tests to send to 127.0.0.1 and listen there. I'll read KIDOU_WOL_ADDRESS and parse it with IPAddress.Parse, and fall back to IPAddress.Broadcast.ToString() when it is null, so normal users see no change. An environment variable fits better than a setting in kidou.ini: the ini line layout is positional, and adding a line there would shift every reader of that file. One edge case is a malformed value, which will make IPAddress.Parse throw. I accept that, since only someone deliberately setting the variable can hit it.

In the timer handler, each of the six rows keeps a counter (count1 through count6). While that counter is nonzero, the code assigns dousa.gif to the matching PictureBox's ImageLocation on every tick and then increments the counter. Reassigning ImageLocation probably restarts the image load each tick. That is wasteful, can make the animation restart, and can keep a test waiting on the loader from ever settling.

I'll guard each assignment with the counter being below 20. The counter still increments unconditionally, so whatever the rest of the branch does with larger counts keeps working. The same one-line guard goes into all six row blocks so the rows stay symmetric. I'm not touching the else branch that runs when the counter is zero.

Tests should set KIDOU_WOL_ADDRESS to 127.0.0.1 before any Form1 exists. They should bind a UDP listener on loopback port 40000 and assert that the received packet is the expected magic packet for the row's MAC address. For the picture, a test can drive Timer1_Tick through reflection. It should confirm that dousa.gif is set while the counter is small, and that a cleared ImageLocation is not set again once the counter reaches 20.